When a provider answers a load synchronously and that answer hands the load on to another provider, the request handle returned to the caller ends up pointing at the first provider's finished request, not the live one. Batch loads can also list stale or duplicate requests. Callers should always get the request that is actually running.

The `processRequest` lambdas call the provider's `LoadAsset` or `LoadAssets` and only afterwards record the returned request. They either create `requestWrapper` or call `SetInnerRequest` on it, and for batches they fill `resultRequests`. If the provider invokes `onLoadResponse` before returning, that callback can probably re-enter `processRequest` for the next provider. The nested call records its own request first. Then the outer call returns and writes its older request over it, or appends its requests after the nested call's.

I don't want to restructure the callback flow. Instead I check whether the shared state changed while the load was running. For the single-asset path, I capture `requestWrapper` before calling `LoadAsset`. I only call `SetInnerRequest` if the field still refers to that same wrapper. I still create a wrapper when the field is null. For batches, `resultRequests` is cleared first, so the outer call only adds its requests if the list is still empty. This check only catches a nested call that replaced the wrapper reference or filled the list. A nested `SetInnerRequest` on the same wrapper object is not distinguished by it. A nested batch load that returned no requests is also not distinguished.

Tests should use a provider that responds synchronously and triggers the fallback. They should assert that the wrapper's inner request is the fallback's request, and that the batch list contains only the fallback's requests with no duplicates.